Passing a negative time such as `-t:-1` to wstimer does not show the help text the way other unaccepted input does. -1 in particular can make the program wait forever, which also hangs the test run. Negative times should be rejected with the usual help output.

The test helper `Run` starts the process, blocks on `StandardOutput.ReadToEnd()`, and then calls `WaitForExit()` with no limit. A wait of -1 is probably treated as infinite by whatever `sleep` ends up calling, so `-t:-1` can hang. I am making `sleep` throw `ArgumentOutOfRangeException` for any negative time. The comment I'm putting there says every caller shows help for this, but I still need to check each call site to confirm the exception really turns into the help text. Failing in `sleep` itself covers every path that reaches it, which is better than patching one parsing spot.

For the test, I'm adding `-t:-1` to the inputs in `UnacceptedInputShowsHelp`, which must produce the same output as `-?`. So that a regression fails the test instead of freezing the suite, `Run` reads output asynchronously and waits at most 10000 ms. If the process is still running after that, it kills the process tree with `Kill(true)`, and then it takes the read result.